Enemy health bars show the wrong colour: after any damage the red part of the bar jumps straight to full red instead of fading from green to red. Each redraw also creates a brush that is never released. The bar should blend smoothly, and drawing it should not leak brushes.

The health bar's red term is computed as 255 * (1 - hp / DEFAULT_HP). hp and DEFAULT_HP are probably both integers, so the division truncates. Whenever hp is below DEFAULT_HP but not negative, the quotient is 0 and red comes out 255. The green term starts from 255f and the width term casts to float, so those already scale correctly. That mismatch is why a bar at half health looks orange-ish instead of an even mix. Casting hp to float in the red term is enough. The comment's example of hp 1 of 2 then gives red 127, green 127 and half width. A new SolidBrush is also created on every draw and never disposed, so I wrap it in a using block and pass that brush to FillRectangle.

The same pattern repeats in several other enemy classes, so they need the same treatment. Some stale comments there describe the integer result and should change too. Some classes hardcode 20f, 10f or 2f in place of DEFAULT_HP; I leave those as they are. A negative hp would still push a colour component outside 0 to 255. A test should pin down red and green at full, half and zero hp, plus the bar width.